Seller passports cannot yet hold the owning institution (its ID and name), the province, the warehouse the passport is responsible for (its ID and name), or a free-text description. The passport record and its data contract should carry these six attributes. That lets passports be scoped by institution, province and warehouse alongside the warehouse work happening elsewhere in storage.

The column-name class for the seller passport table defines string constants for each column, with matching Comment_ constants that hold Chinese descriptions, ending with USER_NAME and SELLER_NAME. Code that builds queries or shows captions probably reads these constants rather than writing literals. The interface and the model are gaining OWNERUNIT_ID, OWNERUNIT_NAME, PROVINCE_UNIT, WAREHOUSE_ID, WAREHOUSE_NAME and RTSELLERPASSPORT_DESC, each with change-tracking flags in the model. So this class needs a column constant and a Comment_ constant for each of the six, or callers will fall back to hard-coded strings. The column strings have to match the database column names exactly.

I keep the existing layout: names in the first block and comments in the second, inside the same region. The descriptions come out as 机构ID, 机构名称, 省份ID, 管辖仓库ID, 管辖仓库名称 and 描述. The seller table uses 产权单位 for its OWNERUNIT comments, and I choose 机构 here on purpose. The table schema itself, and any mapping or SQL that lists columns one by one, still need checking. A test should confirm that the six constant values equal the real column names and that the model's modify flags switch on when each property changes.